When the X axis minor grid lines are drawn with more than one clip region, the clip stack ends up unbalanced. Every region pushes a clip, but only one is popped afterward. Later drawing then stays clipped by regions that no longer apply. After the lines are drawn, the clip state should be exactly what it was before.

In this method, when `xAxis.m_clipping.m_regions` is non-null and non-empty, the code sets `UsedF`. For each `GridClipRegion` it creates a clip resource with `m_rd.CreateClipRegion`, pushes it with `m_rd.PushClip`, and disposes the resource. It then draws `m_minorLineCollection`. Then, if `UsedF` is set, it calls `PopClip` exactly once. With N regions this leaves N−1 clips on the stack, and they leak into whatever `m_rd` renders next. The existing comment already notes this mismatch.

I'll count each successful push in a local counter and pop that many times after the draw, keeping the `UsedF` guard. Counting pushes rather than reusing `m_regions.Count` keeps the pops tied to what was actually pushed. With no regions, nothing is pushed or popped, and with one region the behaviour is unchanged. Other methods such as `DrawStaticXAxisLinesExt` probably follow a similar pattern and still need a look. A test should use several regions and check that the clip depth after the call matches the depth before it.